Typing a `click BackCollider` command with non-numeric coordinates, such as `click BackCollider ten 20`, crashes the console program instead of being handled like any other unrecognized input. The loop should keep running so the following commands still work.

Today the command loop treats any line that starts with "click BackCollider " and has four words as a coordinate click. It calls `Parse` on the third and fourth words, and `Parse` wraps `float.Parse`. A word like "ten" makes it throw a format exception, and that probably ends `Main` altogether. The `wait` branch already avoids this by using `float.TryParse` with `NumberStyles.Float` and the invariant culture inside its condition. I'll follow that pattern and turn `Parse` into a bool-returning helper with an out value, then fold both parses into the branch condition.

When parsing fails, the line is not matched by this branch and falls to the generic `click` branch. That passes the rest of the line to `scene.Click` as a name. This probably fails, so "nothing happened" is printed. The test should feed a bad line and then a good one in the same input. It should check that "nothing happened" appears and that the later valid click still prints the expected position and alpha.